Saved projects do not reliably restore the view's zoom range and selection across machines with different regional settings. The Start and End values are written and read using whatever culture the machine is running, so a project saved where the decimal separator is a comma can fail to load, or load with wrong values, where it is a dot, and the reverse. Project files should store these numbers the same way regardless of locale and restore correctly anywhere. Projects already saved in the old locale-dependent form should still open on the machine that wrote them.

Today the control's project save writes m_range.Start and End under a "Zoom" object, and Selection.Start and End under a "Selection" object, using plain ToString(). On load it reads them back with double.TryParse without a format provider. Both steps use the current culture. A value like 1.5 saved under a comma culture becomes "1,5". Read under an en-US style culture with the default number styles, the comma probably counts as a thousands separator, so the value comes back silently as 15, not as a failure. That is worse than a failed parse, because Zoom or m_selection.Set runs with a wrong range.

The fix is to write these values with CultureInfo.InvariantCulture. Reading must also handle files that already exist, so on load I first try an invariant parse with NumberStyles.Float. If that fails, I retry with the current culture. NumberStyles.Float matters here. It does not allow thousands separators, so a legacy "1,5" is rejected by the invariant parse and then parsed correctly by the fallback on a comma-culture machine, and is not misread as 15. A legacy file written with dots parses invariantly, which is correct for it anyway. I considered writing a format version marker and branching on it, but that is more machinery than this needs. The fallback only rescues legacy files when the reader's culture matches the writer's, and that is the case the task asks to keep working.

The same locale problem applies to other numeric settings saved alongside this view. The per-group axis zoom Minimum and Maximum floats in the model get the same invariant write and the same two-step read, and so do the sublog Offset, SplitStartTime and SplitEndTime doubles in the project save and load code. Those sites keep their existing behaviour when both parses fail. Their values end up at whatever the last TryParse leaves, as before. In this control, a failed Start or End parse still skips the Zoom or Selection call. The string "Text" setting needs no change.

Tests should switch the thread culture to a comma-decimal culture such as de-DE, save a fractional range and selection, and check that the stored strings use a dot. Then reload under en-US and confirm the exact values come back. A second test should load a legacy comma-formatted file under de-DE and confirm the values restore. A third should assert that the same legacy comma file under en-US still quietly turns into a value ten times too large.